After "clear all" the records view often still lists the records that were just cleared, and the user has to refresh by hand to see the empty list. The view should re-read its records once the clear has actually finished, so it matches the hub.

Today the "cmdClearAll" branch calls ClearAll() and then immediately calls Execute("cmdRefresh"). ClearAll sets progress.IsProgress and queues the real work with ThreadPool.QueueUserWorkItem. That means it returns at once, and GetRecords probably reads the records before the pool thread has cleared anything, so stale rows come back. The existing comment also notes that the refresh runs even when the confirmation is declined, which is pointless because nothing changed.

Instead of blocking the UI thread until the clear ends, I will do the refresh inside the finally block that already goes back through Dispatcher.Invoke to reset progress.IsProgress. The refresh then runs on the UI thread, after the work is done, whether or not it failed. After a failure it shows whatever is left. When the early return in ClearAll is taken (probably the declined confirmation), no refresh happens. The "cmdClearAll" branch then only calls ClearAll, and I update its comments. A test should check three things: GetRecords runs only after the clear completes, a declined confirmation triggers no refresh, and a failing clear still resets progress and refreshes.